The main game class has been given a new name, and this lobby scene still casts `Game` to the old class name everywhere it touches shared game state. Those references no longer resolve, so the project cannot build. The scene needs to refer to the game by its new class name in every place. Behaviour must not change. That covers the network session, the local player, campaign refresh and saving, and opening child scenes. The lobby, room joining and creating, rankings, stats and exit flows must all work exactly as before.

Every interaction this scene has with shared state goes through a hard cast of `Game` to `Jalvelio`. These are the places:
- The constructor path calls `RefreshCampaigns` and checks `session.state` against `SessionState.Joined`.
- `CheckServerMessage` pulls messages with `session.GetMessage`.
- The lobby, room and rankings phases build messages with `session.NewMessage` and send them with `session.SendMessage`.
- Stats handling compares and assigns `player.Id` and `player.Ranking`.
- The hosting, in-room and Steam login paths call `OpenScene`.
- `StartPhaseExit` calls `SaveCampaigns` and `RequestSave`.
- `BackFromRoom` checks the session state again.

Since the game class now carries a new name, each of these casts names a type that no longer exists, and the file fails to compile.

The files that change alongside this one confirm the cause is project-wide. The host-side and client-side room protocol code and the map editor make the same kind of casts. The map editor also reads a static member, `graphicsDeviceManager`, through the old class name. All of these switch in lockstep. This scene is one of several consumers, and the fix has to be consistent across all of them or the build still breaks somewhere. Further files are changing too, and I still need to search the whole project for any remaining uses of the old name. That includes comments, log text and static accesses.

I could remove the repetition while I'm in here. Caching the cast in a typed property on the scene would turn dozens of casts into one. A `using` alias mapping the old name to the new class would make the file compile without touching the call sites. I'm rejecting both. The alias keeps a dead name alive and hides the rename from anyone reading the code. The cached property is a reasonable refactor, but it alters structure in a change whose only purpose is the rename. It would also diverge from the sibling files, which keep the inline casts. So I'll do a one-for-one substitution: every `(Jalvelio)Game` becomes a cast to the new class, and nothing else moves.

Because the substitution is mechanical, the edge cases are about preserving behaviour rather than adding it. The casts stay hard casts, so if `Game` were ever some other type, an invalid-cast failure would surface exactly where it does now. The `-1` room id sent when backing out of room creation stays as is. So do the loop in the stats update that checks every ranking rather than stopping at the first match, and the `waitCount = 1000` delay on exit. I must be careful not to miss casts inside longer expressions. `StartPhaseJoiningRoom`, for example, casts three times in one call to read `player.Id`, `player.Username` and `session.NewMessage`. The `List<ulong>` initializer in `StartSubPhaseMyStatsWaiting` also contains a cast.

Outside this file, the remaining work is the other consumers of the game class and any static references through its name. The class declaration itself, and the file that constructs the game at startup, probably need a look too, if they aren't already updated.

Verification should pin down two things. First, the solution builds, and a text search finds no remaining reference to the old class name. Second, the lobby behaves as before. On entry while the session is joined, it should send the enter-lobby message. Join requests should go out with the local player's id and username. Quitting a pending join or create should send a leave-room message. Stats updates should assign the local player's ranking. Exiting should save campaigns and request a save before closing. A short smoke run through lobby, room joining and creating, hosting, rankings, stats and exit covers the paths that this file's casts feed.